Two calculation routines in the library do work whose results are thrown away. The bisection loop evaluates the chloride function twice per iteration, and BentoniteConc computes a bentonite volume percentage it never uses. This wastes computation, obscures intent, and likely triggers unused-variable warnings. Outputs must stay unchanged.

In the bisection loop that narrows First and Second until they are within 0.01, each iteration sets Result to the midpoint. It then calls aGetChlorides(Result) as a bare statement and discards the value, and calls it again in the if that decides whether Second moves. The first call does nothing useful. Since aGetChlorides is a delegate, it may be costly, so every iteration pays twice. Dropping the bare call keeps only the evaluation inside the comparison. This assumes the delegate has no side effects that callers rely on, which is probably true of a chloride model, but the callers still need a look.

In BentoniteConc, the local aBentonite_VolP is assigned from BentoniteVolP and never read. The concentration comes only from aMud_CEC times the bentonite CEC share. Deleting the local avoids a redundant call. The comment about the missing zero guard stays. The NaN behaviour when both CECs are 0 is not addressed here. Tests should confirm that both functions return the same values as before.